When the fax service can't be reached, loading the fax list in View My Faxes throws on its background thread and the whole program exits. Instead, the user should see an error message saying why, and the Refresh controls should come back so they can try again.

Right now the refresh path clears faxTreeView, calls clearDetailedView and starts a thread straight on LoadTreeNodes. If a service call inside it throws, for example because the connection is refused, nothing catches the exception on that thread, so it ends the process. I want the thread body to run LoadTreeNodes inside a try/catch. In the catch, it marshals back through MainApplicationUI.onControlThread, shows e.Message in a MessageBox titled "Fax Info Error", and calls loadFinished so the buttons come back. That is the same approach the send-fax form is taking with its send threads. I am wrapping the call at the thread start and leaving the service calls inside LoadTreeNodes alone, because one catch covers every call made during the load.

One edge case: loadFinished is probably what LoadTreeNodes calls on success. If an exception came after that point, it would run twice, and that looks harmless, but I should check. A test should point HostName at an address nobody is serving, open ViewMyFaxesForm, and wait until refreshAllButton is enabled. It should then assert that the message box text contains "refused".